When saving an icon fails partway through, RetrieveIcon only logs the error and returns normally. The caller is left with a stream holding a truncated, invalid .ico and has no way to tell. Save failures should reach the caller, as decode failures already do.

Right now RetrieveIcon calls DecodeIcon and then SaveIcon. It catches any exception from the save step, logs it through DB.Tracer.PNA.Error and then carries on. SaveIcon writes the header, the directory entry and the bitmap header before it reaches the pixel data. For 4- and 8-bit depths it throws only after those headers are written. So when the save fails, the stream already holds a partial file, and the caller sees success. DecodeIcon failures, by contrast, already propagate. I still want the log entry, so I keep the catch and add a bare rethrow. A bare rethrow keeps the original stack trace, which wrapping the exception or throwing it again by name would not.

The file header comment and the comment in the catch block both say the failure is swallowed, so both need rewording. Callers of RetrieveIcon may rely on it never throwing after a successful decode, and they still need checking. For tests, I want to pin down that an unsupported depth surfaces as an exception. The test uses SaveMultipleIcons with a 4-bit IconInfo. The error should reach the test rather than being logged and hidden.